Some of the code in CBMSIT is confusing to read, and the confusion comes from naming and clutter rather than from the behaviour. The Access compaction helper calls its database path parameter "mdwfilename". That suggests a workgroup information file, but the documentation says the parameter is the Access 97-2003 database itself. The data set class spells out the fully qualified name of the project-creation status type. Its RowChanging handler reads a value it never uses. Please clean these up so readers are not misled, and leave behaviour exactly as it is.

CompactAccessDB takes a connection string and a path. It builds a temp file beside that path using a GUID name with an .mdb extension, then runs the compaction. Afterwards it deletes the original file and moves the temp file into its place. The path parameter is named mdwfilename, but it is clearly the .mdb being compacted. An .mdw is a workgroup security file, so the name points readers at the wrong kind of file. I'll rename the parameter to mdbfilename and update the param doc tag so the XML documentation still matches. I'll also rename every use: GetFullPath, File.Delete and File.Move. The method is private static and the argument is passed by position, so callers probably don't need to change. I'll still check for any named-argument calls.

The Status field and the constructor parameter use CBMSIT.ProjectCreation.ProjectCreationStatus in full. I'll shorten both to ProjectCreationStatus. This only compiles if that namespace is already imported and no other type with the same name is in scope. I need to confirm both before relying on it, and add a using directive if the import is missing.

CBMProjectDataSet_RowChanging copies e.Action into a local variable and does nothing with it. I'll remove that line and leave the handler empty. I won't delete the handler, because it may be wired up elsewhere and removing it would touch more code than this cleanup needs. The same naming pass covers the mode flag passed to frmCBMSIT and the YieldCurve loop variable in other files. Nothing here should change what runs. The existing compaction behaviour is worth pinning with a test: after compaction, the original path still exists, and no GUID-named .mdb is left next to it.